The MA screens are full of redundant casts. One example is wrapping `AnchorStyles.Top | AnchorStyles.Left` in an explicit `(System.Windows.Forms.AnchorStyles)` cast even though the combined value already has that type. The casts make simple property assignments hard to read and clutter the code. They should go, so the code reads plainly, while the runtime behavior stays exactly the same.

In this file, `cmdHelp.Anchor` is set in three places: once in setup, and once in each branch of the toggle that also sets `AutoScroll` to false or true. Each time it is built from `AnchorStyles.Top` OR'd with `Left` or `Right`, and the whole expression is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. In C#, bitwise OR on two values of the same flags enum already yields that enum type, so the cast does nothing. Dropping it leaves the exact same value assigned. I keep the surrounding parentheses, and I keep the `Location` of (561, 1) and the Top/Right vs Top/Left choice per branch untouched.

The same cleanup belongs in the sibling MA controls. They carry the identical anchor casts. They also have other redundant ones: `(System.Windows.Forms.Control)` around button event wiring, `(System.Windows.Forms.Form)` before `ShowDialog`, and `(int)` or `(string)` on arguments. For those last two I still need to confirm each argument's declared type, so removing the cast can't change which overload is chosen. This is purely cosmetic, so the only check I need is that the project builds and the help button still anchors right in one branch and left in the other.